Each time treasure is picked up, the floating gold text creates a font, an image, a texture and texture info. None of these are ever released. Over a long level, or many pickups, native memory keeps growing. These resources should be freed once each text has been rendered or removed, so memory stays flat during play.

Right now the gold-text routine builds a Texture2D from an Image drawn with sampleFont. It wraps that in a TextureInfo and adds a sprite whose per-tick update removes it later. Removal happens in one of two cases. The first is when _levelState becomes Failed, FailedDeferUntilAnimationEnds or Won. The second is when the fading sprite's Color.A drops to 0 or below. In both cases RemoveChild(sprite, true) runs, but the texture and TextureInfo stay alive, and sampleFont and image are never disposed at all. The font and image are only needed until SetPixels copies the buffer into the texture, so I can dispose them right after that.

The texture and its TextureInfo have to live as long as the sprite. I will dispose them on both removal paths, right after RemoveChild. The state-change branch currently falls through into the alpha and movement code after the sprite is removed. That would touch a sprite whose texture is already disposed. So I return straight after crediting the gold in that branch.

I should also check that each removal path runs only once per sprite, so nothing gets disposed twice. A test should drive a pickup both through fade-out and through a Won transition, confirm the sprite is gone and the gold is credited, and confirm no exceptions follow.